Several BBCM020 UI tests spell out the same keystrokes to replace the text in a box: click it, select all, delete, type, then press a leaving key. Each copy differs slightly. I want one shared way to clear or retype a box, so the tests read the same and stay consistent.

In this test, clearing the location in oLC_CD_Tab1 takes four separate OpenPage calls. It clicks the box, sends "End shift+Home", then "BackSpace", then "Return". TypeLocation and TypeWarehouse do the same dance with their own variations. One sends the selection and delete as a single Keys string. Another skips typing when the text is empty and leaves with Tab instead of Return. That repetition is where drift creeps in.

I'll put a TypeBox helper on OpenPage with parameters for the box, the text and the leaving key, defaulting to Tab. It types only when the text is non-empty, so passing "" means clear. Here it becomes TypeBox(box, "", "Return"). Return has to stay, because that is what makes the detail box push the cleared value into the grid. The test should still pin down that d[l, "LC_CD"] is empty afterward, and that SELECT then reports the 장소 message.